The click diagnostics in the Selenium web player don't work against the current Selenium library. The elements handed back are no longer `RemoteWebElement`, so the check fails. Logging of tag and location before a click should work again. Unused imports in the file should go too.

Today the click path checks `elementWrapper.Element is RemoteWebElement` and then casts to `RemoteWebElement`, so it can log the tag name and location before clicking. With the newer Selenium API, elements are probably of type `WebElement`, with `RemoteWebElement` gone or no longer the concrete type. That means this branch either fails to compile or never matches, and the warning with tag and location is lost. The simplest fix is to test for and cast to `WebElement` while keeping the same logging. It still reads `TagName` and `Location`, which `WebElement` should expose. The null check stays as it is.

A similar `as RemoteWebElement` in the element location code needs the same switch. The unused `TelraVan.Player.Util` and `PlayerLogic.Interfaces.Util` imports come out as part of the wider cleanup. A test should pin down that a click on a real driver element goes into this branch and logs its tag and coordinates without throwing.